The repair-statistics Excel export has two problems. When a product has no serial number, building the header values can crash on `SerNo`, when it should show "--" like the other empty fields. In the detail sheets, each record's block of merged rows (code, name, range and the serial/date rows beneath) does not reliably start below the previous block. The next record can land on the last row of the one before it and overwrite it. The export should show every record in its own full block and should not fail on a missing serial number.

Three places build the header dictionary (`dic`, `dic1`, `dic2`), and each fills "serno" by calling `form.Product.SerNo.ToString()` twice, once for the emptiness test and once for the value. Other header fields such as `Model` and `Import` are tested with `string.IsNullOrEmpty` directly. `Num` gets an explicit null check. `SerNo` gets neither. If it is a reference type or a boxed value and it is null, `ToString()` throws, and the whole export fails because one product lacks a serial.

`Convert.ToString` gives an empty string for a null reference instead of throwing. Using it in both spots lets the existing `IsNullOrEmpty` check fall through to "--", so a missing serial looks like every other missing field. I am keeping the ternary shape and the comment above the first occurrence unchanged. For a non-null `SerNo` the output is the same text as before, and that comment still holds. All three dictionaries need the same edit, or the sheets will disagree.

The row advance is the harder part. In the `excelHelper` and `excelHelper2` sections, each record renders columns 0 to 10 merged from `i` to `i + rowSpan - 1`, then writes its serial and date rows inside that span. Afterwards it runs `i = i++ + rowSpan - 1`. In C#, the postfix increment is thrown away because the assignment overwrites `i` with the old value plus `rowSpan - 1`. That leaves `i` on the last row of the block just written, not the first free row. Unless the enclosing loop adds one more, which I still need to confirm, the next record's merges start on that shared row and clobber it. The expression also makes it look like an extra increment happens when it doesn't.

I want the next record to start exactly at `startRow + rowSpan`. So I capture `i` in a local `startRow` just before the first merged `RenderCell`, and after the block I set `i` to `Math.Max(i, startRow + rowSpan)`. I use `Math.Max` and not a plain assignment because the code that writes the serial/date rows sits between those two points and might advance `i` on its own. If it ever moves past the computed end, I don't want to pull the cursor back over rows already written. Computing from `startRow` instead of the current `i` also keeps the result correct however the inner code touches the counter.

Edge cases. If `rowSpan` is 1, the block is a single row and the next record must begin on the following row. The old formula would have left it on the same row. A large `rowSpan` must not leave gaps, so the end row has to equal the start plus the span, no more. I also need to check the enclosing loop header: if it already increments `i`, the new value would skip a row and the loop would need adjusting too. The second sheet gets the identical treatment. The two blocks are copies, and fixing only one would leave the sheets inconsistent.

A test should export a form with several records of different `rowSpan` values, including 1. It should then check that each record's merged region starts on the row right after the previous region ends, with no overlap and no blank rows, on both sheets. A second case should use a product whose `SerNo` is null and confirm that the export completes and the header shows "--" for serno in all three outputs. A non-null serial should still appear as its text.